Saving an article from a podcast channel has no test coverage. The save form should put the article into the local saved folder immediately and also sync it to the server's saved items, and both halves need to be checked so neither quietly regresses.

PodcastTests already drives the app against a ReplacementServer through Update and the DataCache, but nothing exercises saving an article. Saving has two effects that could break independently. It writes locally, so channel "21" shows the article straight away. It also queues a server action that only runs when MC_RunQ.ScheduleActionsToServer fires. I want one test that covers the whole path through the real UI form rather than calling internals, so MC_SaveArticleForm is the entry point. The test opens the form for the first article of channel "11", clicks its first menu item, and closes it.

The test should pin down two things. First, the article title appears as the first article of channel "21" before any sync happens. Second, after scheduling actions, the server's feed "21" ends up with exactly one saved item. The server update is asynchronous, so I poll with Wait and read server.State under its lock. Counting exactly one also guards against the item being sent twice. It is probably worth checking that menu item index 0 really is the save action.